The byte-to-number helpers in the cAsset utilities store each converted value in a throwaway local (integer, floatNum, doubleNum) just to return it on the next line. This adds noise to otherwise simple read methods. The Int32, Int64, Float and Double readers should be tidied so they read directly, with no change in behaviour.

Each of these readers takes its byte array, swaps the byte order through SwapEndianFourBytes or SwapEndianEightBytes when the condition before it holds, and then calls System.BitConverter. The result goes into a local that is returned straight away. Those locals add nothing. They are not checked, logged or reused, so they only lengthen four methods that are meant to be trivial. I will return the BitConverter call directly in the Int32, Int64, single and double paths. I will leave the endian-swap branches and the conversion offset of 0 as they are.

I am not reworking the duplicated swap logic or merging the methods into a generic helper. That would be a larger and riskier change than cleaning up style. Behaviour should not change, but a quick test is still worth running: convert known byte sequences in both endian modes for each type and check the values match the current output. Any other files touched in the same cleanup probably need the same check.